The previous-room label, meant to read like "<hard pack text> 02-004", comes out wrong for house short names of the form "hard-2". The pack part is not recognised, so hard packs show the easy pack text, and the stage number is garbled. The label should show the correct pack text and a two-digit stage for these names.

Today GetPreviousRoomNumber assumes the short name ends in a separator plus a fixed two-character stage, like "hard_12". It cuts the pack type as everything except the last three characters, and the stage as the last two. For "hard-2" that gives the type "har", which matches no case and falls back to PACK_EASY, and the stage "-2" goes into the {1:00} slot as a string, so the padding never happens. The room part, getRoom() - 1 as {2:000}, is fine and stays as it is.

I'll split at the last '-' instead of at fixed offsets. Everything before it is the type; everything after it is parsed as an int, so {1:00} pads it and "hard-2" with room 5 gives "02-004". Splitting at the last dash also copes with multi-digit stages and with a type that has a dash in it. A name without a dash, or with a non-numeric tail, would now throw. I should check that every house short name fits the "pack-stage" form. I also need to update the doc comment. A test should cover a hard pack at stage 2, room 5 expecting "02-004", a two-digit stage, and the fallback for an unknown type.